When a folder is copied recursively and one of its subfolders fails to copy, the top-level copy still reports success, so callers believe the whole tree arrived intact. A failure anywhere in the tree should make the overall result false. The other subfolders should still be attempted.

In CopyFolder, the loop over LongDirectory.EnumerateDirectories(sourceFolder) builds destSubFolder with Path.Combine and calls CopyFolder recursively, but it throws away the return value. After the loop, result is set to true unconditionally. A nested failure that the inner call catches and turns into false therefore never reaches the caller. The existing comment even says so.

I'll keep a flag, allSubFoldersCopied, that starts true and is cleared whenever a recursive call returns false. At the end, result takes the flag's value. I'm not breaking out of the loop on the first failure, so the copy stays best-effort and the other subfolders are still copied. Failures propagate up through every level.

A source with no subfolders still returns true. I haven't checked how file-copy failures earlier in the method affect result, so that still needs a look. I'll also update the comment.

A test should make one nested subfolder fail and assert two things: the top-level call returns false, and the sibling subfolders still exist in the destination.